Online-status settings a player changes in the client are never sent to the server, so they stay local and the server keeps acting on the old values. Changing such a setting should tell the server, so the choice holds server-side.

ServerConnection builds soccer.req objects and passes them to SendRequest, but no request carries an update_settings_request. The protocol already has the type_enum entry, the soccer.update_settings_request message with a settings list, and soccer.setting with a name and a setting_value holding bool_value. So a toggle in the UI has no way to reach the server. I'll add a small method that takes a soccer.setting.setting_enum and a bool, and builds a request with one setting. I'll send it with SendRequest(request, false, true), the same way the nearby request is sent. The call sites that react to the toggles still have to be wired, and that probably happens in the settings UI code.

The catch is polarity. In the session state a true value means the feature is off, so I negate the caller's "enabled" before putting it into bool_value. Callers can then pass the intuitive meaning, and the doc comment points out the inversion. I'll send one setting per call rather than batching them, because each toggle happens on its own. A test should check that the request type is update_settings_request, that the list holds exactly one entry with the given name, and that enabled=true yields bool_value false, and the reverse.